The out value from SpulenNummernkreise.CheckSpulennummer is stored as the drum's article number, yet the local variable holding it in the manual-entry and scan paths is named as a customer number. The name misleads readers and should say what the value actually is.

In the manual-entry handler, the text from ViewController.GetSpulennummerText() has to be non-null, at least 9 characters long, and pass SpulenNummernkreise.CheckSpulennummer. The out parameter of that call then goes straight into newSpule.Artikelnummer. The local that receives it, checkSpulennummerKundennummer, names it a Kundennummer. The nearby comment already says the out value is stored as the article number, so the name contradicts the code. I am renaming the local to artikelnummer in both places.

The scan path has the same variable, so I'm renaming it there too for consistency. While there I'm tidying the check-digit names and dropping the initializer of 10 that TryParse overwrote anyway; the fallback to 10 on parse failure stays. Behaviour does not change: the length check, the range check, the duplicate loop and the assignment are all the same. Existing tests that a valid number still ends up with the expected Artikelnummer should keep passing.